Deleting a PM item group fails when one of its versions has no rows in MES_PM_ITEMGROUP_ITEM, or when that lookup returns nothing. The delete should carry on for these versions and still clean up everything else. Right now, leftover or empty groups cannot be removed.

For each item group version row `drv`, the code builds a SELECT against MES_PM_ITEMGROUP_ITEM keyed on PM_ITEMGROUP_VER_SID. It runs the query through `oSysQuery.DoQuery` and loops over the returned DataView, adding a DELETE statement to `alExeSql` for each row. `DoQuery` probably returns null when there are no rows or when the query fails. In that case the foreach throws a NullReferenceException and the whole deletion stops before `alExeSql` runs.

The smallest fix is a null check on `dvPMItemGroupItem` before the loop, so a version with no items is simply skipped. I'd rather not change `DoQuery` itself, because other callers may rely on its null return. Other loops in this file that use `DoQuery` results probably need the same guard, and I still need to look at them. A test should delete a group whose version has no item rows and check that it completes without an exception and that the remaining statements still run.